The TCP rotor link and the serial rotor link are meant to sit on one common base, but they don't agree on it. The TCP link still refers to the rotor settings, heartbeat, contact timestamp, trace output and connection-changed notification by older, unclear member names. The serial link and the options dialog use the base's current names, so the TCP link no longer lines up with them. I want the TCP link to use the shared base the same way the serial link does, with no change in behaviour: same pings, same tracing, same connect and disconnect notifications.

Right now RotorConnection keeps its settings in base.util. It sets that in the constructor and reads it everywhere else. HasClient and IsActive check GetClient() and base.util for null, and IsActive also checks the enabled flag. Send, tryConnect and the disconnect trace read base.util too. The monitor loop calls eachHeartBeat after restarting the reader, or on its own when the socket is still fine. Then it calls sinceLastHeartbeat on every pass. Send routes its verbose trace through receiveExc and stamps sinceLastHeartbeat after writing. The reader's catch block reports through receiveExc. Reconnect and the disconnect path call notifyConnectionChanged.

The shared base now offers a different set of members. The settings live in _rotor. The ping is SendPing, which sends "AI1" through the abstract Send. The contact time is set by SetTimeOfContact. Informational tracing goes through TraceMessage, and subscribers are told about link changes by OnConnectionChanged. SerialRotorLink already uses _rotor, TraceMessage, Send, HasClient, IsActive and Disconnect, and the options dialog calls Disconnect and Reconnect directly on the current session. The TCP link is the piece still written against the old names, so it has to move over.

I could add members with the old names to the base and have them forward to the new ones, so RotorConnection compiles untouched. I don't want that. It leaves two names for each concept, and the old ones say the wrong thing. For example, sinceLastHeartbeat actually sets a timestamp, and receiveExc is used for ordinary verbose send tracing as well as exceptions. Renaming the call sites in RotorConnection is a one-to-one substitution. It keeps one vocabulary across both links, matching what the serial side already does.

The behaviour has to stay identical, so I'll keep the logic exactly where it is. The monitor still stamps the contact time on every pass, including failed ones, as its comment says. Reconnect still returns early when the settings are null, before tryConnect runs. tryConnect itself still reads _rotor.enabled and _rotor.rotorAddr without a null check of its own. Send still quits when there is no client, no settings, or the rotor is disabled. It still appends ";" and still writes under the shared lock. The disconnect trace still puts rotorAddr into its message, and Disconnect still sleeps 100 ms before raising the change notification. IsActive keeps its slightly roundabout flag1 expression, so the truth table doesn't change.

Beyond this file, the serial link's renames and the options dialog's switch to Disconnect and Reconnect go along with it. The base's factory picks between the two links by looking at rotorAddr. I'll grep for any remaining references to util, eachHeartBeat, sinceLastHeartbeat, receiveExc or notifyConnectionChanged, and to the serial link's older names such as tsRadio, _keepRunning and lockRotorCom. Any callers of those probably need updating too.

A test should pin down the observable behaviour rather than the names. With an enabled rotor and a local listener, a monitor pass should write "AI1;" to the socket. Reconnect and Disconnect should each raise the connection-changed event once for a handler registered through adv, and none after adw removes it. With enabled set to false, IsActive should be false and Send should write nothing. A verbose trace level should produce the "Sending to TCP server:" message through the base's trace source.